Several files in the SmartWatch K9 Mail notifier extension hard-code the same string literals. These include the extension-specific source id, the show-message intent action and its extra keys, and the K-9 email-received action. If any value drifts between copies, events are not tied to the source or messages fail to reach the service. Each value should be defined once and referenced from every place that uses it.

Right now this file looks up the source id with NotificationUtil.GetSourceId using the literal "EXTENSION_SPECIFICID_JP_ANDROID_ZENTANO_SMARTWATCHK9MAILNOTIFIER_LITE". The receiver task in the other file repeats the same literal. SendShowMessageIntent builds its Intent with a fully qualified global::Android.Content.Intent. It sets the literal action "jp.android.zentano.smartwatchk9mailntifier.intents.showmessage" and the extra keys "title" and "body". SWNotificationService has to match all of these on its side. Nothing in the compiler ties the sender to the receiver, so a typo (note "mailntifier") would break them silently.

I will reference SWNotificationService.ExtensionSpecificId and the show-message action and extra names on SWNotificationService.Intents. The receiving code can then use the same members. The string values must stay byte-identical to today's, because a source may already be registered under the current id. I also switch to the short Intent type name, which probably needs a using for Android.Content in this file.

The same cleanup applies elsewhere. The email-received check moves to K9Intents.ActionEmailReceived, and the other duplicated source-id lookup uses the shared id. The service's handler for the show-message action still needs a look to confirm it reads the same keys. A test should check that a sent show-message intent round-trips its title and body, and that the id constant equals the old literal.